The character's RunSpeed animator parameter does not ease smoothly when the hero sprints or slows down. It jumps between 0 and 1 instead of following the InOutQuad curve, so the run blend pops. It should ramp continuously, 0 to 1 on speed-up and 1 to 0 in SlowDown, in every history mini-game that uses this pattern.

Today the speed-up calls DOTween.To with the getter returning 0 and the end value 1, and SlowDown uses a getter of 1 and an end of 0, all written as int literals. C# overload resolution then picks DOTween's integer getter/setter overload, so x is an int. Passing it to _characterAni.SetFloat converts it to float without complaint. The tween runs its full duration with InOutQuad, but it only produces whole numbers, so RunSpeed sits at one end and then snaps to the other. The blend tree never sees intermediate values.

The smallest correct fix is to write the start and end values as float literals (0f, 1f). That selects the float overload and leaves the duration, ease, OnComplete trigger "伸手" and SetLink unchanged. An explicit cast or generic argument would also work but is noisier. The same copy-pasted line exists in each block's speed-up and SlowDown, and in the OnSpeed callback that uses _backTime, so every copy needs the same edit. Any other int-valued To calls probably deserve a quick look too. A test should sample RunSpeed midway through the tween and expect a value strictly between 0 and 1.